After a firmware update on the mobile app, the screen waits a hard-coded 1500 ms on both success and failure before leaving, either back to the previous page or on to contact support. That delay should be configurable from the shared app settings, with success and failure set independently, so it can be tuned without touching the view model.

The view model has two helpers. DelayedNavigateBackAsync waits with Task.Delay(1500) and then calls _navigationService.NavigateBack(). DelayedNavigateToContactSupportAsync waits the same 1500 ms and then opens ContactViewModel with ContactPresets built from the connected spectrometer, _failureKey and _failureMessage. The literal appears twice, so the success and failure outcomes are set separately. A failure probably deserves more time for the user to read before the screen moves to support. I'll give each outcome its own value on the shared Settings class, DelayBeforeLeavingIfFirmwareUpdateSucceededInMillis and DelayBeforeLeavingIfFirmwareUpdateFailedInMillis, and import the UX constants namespace here. That keeps the value in the shared layer, which other front ends could reuse. One shared constant or a single private field would be simpler, but it would leave the two outcomes coupled.

Settings needs a look to confirm both members exist there and are ints in milliseconds. Naming the unit in the identifier avoids confusion with TimeSpan. Setting them to 1500 keeps today's behaviour. Navigation targets and presets do not change. A test should check that each path waits its own configured delay and then calls the same navigation method as now.